The passenger app tests repeat the same boilerplate in many places. Tests that push a page onto the navigation stack each carry their own block that builds the page, pushes it and returns it. Checking a modal's title or message means a long inline cast to the full view-model name. Tests that need a signed-in rider reach into the tickets-and-travel test class to borrow its sign-in helpers. The shared steps should live in one place that both test classes use, with the seed region next to the seed email and password. Behaviour should stay the same.

PassengerAppTests currently opens pages with its own AndroidDevice.Run block. Each time it creates the page, calls PushAsync on Passenger.Current.MainPage.Navigation and returns the page. It then reads the binding context with another Run and a hard cast. When it checks the "Login Failed", "Form incomplete" or password-reminder modals, it spells out Dralenix.App.ViewModels.GenericTextViewModel in full. For a signed-in rider it calls PassengerTicketsAndTravelTests.SignIn and SignInNewRider. Those helpers belong to the other class, along with private Open and Model helpers that do exactly what these inline blocks repeat.

The cause is that the helpers grew up inside the tickets class, so this class borrows some of them and copies the rest by hand. The dependency runs the wrong way, because the seed email and password already live here as SeedEmail and SeedPassword. The tickets class reads them from here, yet it keeps its own Region constant. I'll move SignIn, SignInNewRider, Open and Model into PassengerAppTests as internal static members. The region becomes SeedRegion beside the other seed constants. The tickets class then uses them the same way it already uses SeedEmail. A separate helper class would also work. But this class already holds the shared Top, Find and Tap, so one more group of helpers fits here without adding a new file.

Model<T> uses "as T" rather than a hard cast. Most call sites then simply read a property. The change-password test's Told() already used "as" and the null-conditional, because the top page may not be a GenericTextModal while polling. With Model<GenericTextViewModel>(Top())?.Message that null case is kept. The other sites previously hard-cast and would have thrown on a wrong type. Now they get null and fail with a NullReferenceException when reading Title. Each of those is guarded by a WaitFor on Top() being a GenericTextModal just before, so in practice nothing changes.

I'll add type aliases for APIUser, taken from the Api.Response namespace, and for GenericTextViewModel, so the moved code reads cleanly. I need the explicit APIUser alias because this file also imports the ApiV2 response namespace. That namespace may define a type with the same name, and the alias makes sure SignIn returns the same type it did before. The moved SignIn keeps the region lookup with Single on the name. If the seed data ever had zero or two regions named Northtown, it would still throw, just as it does now. SignInNewRider keeps the random GUID email, the fixed "secret-pass" password and the optional photo upload.

In the tickets class I remove the moved helpers and the Region constant. References such as the seed filtering on (string)t["Region"] == Region become SeedRegion. I'll need to look at whether that file already reaches SeedEmail unqualified through a using static or something similar. If so, SignIn, Open, Model and SeedRegion resolve the same way. If not, the calls need qualifying. Its own private helpers (Handle, Activate, Wait, Seed) stay where they are. Wait is tied to AndroidDevice.WaitFor plus Run, and nothing here needs it yet.

This is a refactor, so the existing tests are the check. The login-failure, password-reminder, help-form, change-password, rewards and notifications tests here, and the tickets and fare tests there, should all pass unchanged. The one thing to be sure of is that every call site now refers to the shared SignIn, SignInNewRider, Open and Model helpers and to SeedRegion, so no duplicate copies are left behind.